Text written through a StreamWriter over the chunked memory stream is lost as soon as the writer flushes or is closed. Flushing the stream must leave its data, length and position exactly as they were, so writers and other flushing code can use it safely.

Today ChunkedMemoryStream.Flush is not a flush at all. It allocates a new empty start chunk, makes it the current chunk, and sets m_position, m_currentChunkPosition and m_length to zero, so everything written so far is dropped. Any caller that flushes, and that includes a StreamWriter as it closes, wipes the stream. The data only ever lives in the chunks; there is no backing store to push it to. The right Flush therefore does nothing. I considered keeping the reset behaviour under a separate clearing method, but nothing in the Stream contract expects Flush to clear, so I am making it a no-op. Callers that relied on Flush to reset the stream probably exist and still need a look; they should set the length or use a fresh stream instead.

The test should cover the real case. Build the stream with a small chunk size of 4 so the text spans several chunks. Write "pump 7 on" through a StreamWriter with leaveOpen set to true, so disposing the writer flushes but does not close the stream. Then rewind and read the text back whole.